The method in the address combobox control that builds the display text for an address (person names, company, department) is hard to read. Its local variables are called text, text2 through text6 and flag, so one has to trace back to the database column each value came from before any condition makes sense. I want the locals renamed after what they hold, such as first name, surname, company, department and whether a company is present, so the ordering rules can be understood and maintained. The displayed address text must stay exactly the same for every record and both ordering settings.

Today addNamen reads the first person's Vorname and Nachname, the second person's Vorname2 and Nachname2, the firma and the Abteilung from the OleDbDataReader into locals named text through text6. A bool named flag records whether the company string is non-empty. The method then appends these parts to the StringBuilder in an order that depends on GEObüroMain.GBEinstellungen.AdressenComboboxPersonZuerst. The comments already explain the rules: fall back to the ANREDE name when a first name is missing, borrow the second surname when the first is blank, and show a shared surname only once. But the code under those comments only says text2 != text4, which the reader has to decode each time.

The logic is fine. What makes the method hard to work with is the naming, so I am only renaming. Each local gets the name of the column or concept it holds: vorname, nachname, vorname2, nachname2, firma, abteilung, and hatFirma for the company check. German names fit, because the columns, the settings property and the enum are all German. hatFirma reads naturally in the conditions "hatFirma && !AdressenComboboxPersonZuerst" and "!hatFirma || AdressenComboboxPersonZuerst".

I considered going further: pulling the company/department block and the person block into helpers, or replacing the chain of Append calls with a list joined by ", ". Either would change where separators appear in some edge cases, and both would touch behaviour the users see in the combobox. A join would, for example, drop empty parts and trailing separators that the current code produces. A rename keeps the output byte for byte, and that is the point of this task. A structural cleanup can follow later on top of readable names.

The edge cases all need to come out unchanged. If Vorname is empty and #PAnrede is an int, the first name becomes the enum name; the same applies to the second person with #PAnrede#PAnrede2. If Nachname is blank or whitespace, it takes the value of Nachname2. If the surname is then still empty, only the first name plus ", " is written. Otherwise, the surname, a comma and the first name are written. If there is a second surname, " und " follows, via ml.ml_string(2013, " und "). The second surname itself is written only when it differs from the first, followed by the second first name and ", ". The company, with line breaks turned into ", ", and the department go before the person when the setting is off. When it is on, they go after. When there is no company, the department still follows the person. Every condition keeps its exact form; only the identifiers change.

The locals are private to the method, so no other code refers to them and nothing else in the project needs to change. I should still rebuild and check that the method keeps no leftover reference to an old name.

A test should pin the produced string for a set of reader rows: a single person, a couple with the same surname, a couple with different surnames, a blank first surname, a missing first name with a salutation int, and a company with a multi-line name and a department. Each case should run with AdressenComboboxPersonZuerst both true and false. addNamen is private and takes an OleDbDataReader, so the test probably has to go through whatever public path fills the combobox text. Otherwise it needs a small reader fixture. Either way, the expected strings should be captured before the rename and compared after it.